When a transaction is paid with more than one loyalty tender line, only the first line is redeemed against lorlaVel at completion. The other lines are never charged and never get an approval reference. Every loyalty tender line with a positive amount should be redeemed and saved. If any line fails, the result should report the failure.

Separately, the customer lookup for the redeem sometimes fails to fall back to the RMH customer's email when the first lookup does not produce a usable customer. A redeem then fails with "Unable to identify the loyalty customer" even though the email would match.

Today the redeem block builds a list from `TenderEntryCollection` and calls `Find` with `TenderResolver.IsLoyaltyTender`, so it only ever sees the first loyalty line. If that line has a positive amount, it resolves the customer and calls `CardRedeem` once. It stores the response in `TransitNumber`, saves the tender with `TenderEntry_Save`, and sets `result` false when the response is empty. Any second or third loyalty line is skipped entirely. The comment above it even states this, so it reads as a known limitation rather than an accident. Split loyalty payments are under-redeemed: the customer is not charged for those lines and the lines carry no approval reference.

The smallest change is to iterate `FindAll` instead of taking `Find`, and keep the per-line body as it is: the amount check, customer resolution, `CardRedeem`, setting `TransitNumber`, the save, and the failure handling. `result` is only ever set to false, so once any line fails the overall result stays false. `LastRedeemFailure` ends up holding the most recent failure message. I considered summing the lines into one redeem call. But each line needs its own `TransitNumber`, and `CodeToSend` is computed from each line's own tender code. So one call per line is the right shape.

`alreadyApproved` needs care. It is set just before the save so that an exception from `TenderEntry_Save`, after an approved redeem, leaves the result true. Inside a loop, a value left over from an approved earlier line would make a later line's exception look approved too. So I reset it to false at the top of each iteration, and it reflects only the line being processed. An exception still leaves the loop through the outer catch, so later lines are not attempted after a throw. That stays as it is. The zero-or-negative amount rule still applies per line, and such lines are simply skipped.

The customer resolution also needs fixing, since it now runs for every line. `ResolveTransactionCustomer` returns early when the first candidate is acceptable. Otherwise it falls through to the service lookups. The email fallback only runs when `localCustomer == null`. If the earlier candidate was non-null but unusable, which is probably a customer with an empty `Uid`, it stays assigned and the email fallback is blocked. Clearing `localCustomer` after the early-return check fixes that.

The email search also reuses `searchCustomer`, which probably still carries the `LoyaltyCardNumber` from the earlier card-based attempt. Clearing the card number before setting `EmailAddress` makes the fallback a true email lookup. Resolving once per line repeats the service calls. Hoisting it out of the loop is an option, but keeping it per line matches the existing structure and is cheap compared with the redeem itself.

Tests should pin down several cases. A transaction with two positive loyalty lines makes two `CardRedeem` calls, each with its own amount, and saves two tenders, each with its own `TransitNumber`. If the first line is approved and the second gets an empty response, the result is false and `LastRedeemFailure` is the engine's failure. If the second line throws after the first was approved, the result is false rather than masked. A zero-amount line alongside a positive one is skipped. When the initial customer candidate has an empty `Uid` but the RMH customer has an email, the email lookup runs without a card number, and the redeem succeeds.